Several test classes each carry their own private helper for running a raw SQL statement through the test transaction and reading back one value. The copies have drifted. Some open and close the transaction around the command and some do not, and one returns the scalar while another discards it. Every new test class copies one of them again. I want one shared way for tests to run a setup statement or read a single value through the test transaction. It must work both inside and outside a rolled-back block, so these tests stop carrying near-duplicate plumbing.

In this test class the private `Scalar(string sql)` calls `mTrans.Open()`, builds a command with `mTrans.NewCommand()`, returns `ExecuteScalar()`, and calls `mTrans.Close()` in a finally. The tests use it for three jobs. They seed a row in `BG_FormOrgan` before the access calls. They read back names and counts inside `StandIn.InRolledBackTransaction`. After the block ends, they check that organ `9101` is still there, which shows the rollback undid the renaming. That last read runs outside any transaction block, so the helper has to cope with the transaction not being open yet.

Other test classes hold siblings of this helper that differ in small ways. One also wraps Open/Close. The option-data tests have an `Exec` that calls `ExecuteNonQuery` and a `Scalar` that skips Open/Close entirely. The form-organ tests have an `Exec` that returns `ExecuteScalar`. That shape is the root of the need. Each class grew its own copy, and whether a copy opens the transaction depends on which one was copied. A helper without Open works only where a surrounding block already opened the connection. Any later assertion outside such a block would fail in a way that is easy to misread.

So I am putting a single routine on `StandIn`, which already owns `InRolledBackTransaction`. It takes the transaction and the SQL text and returns the scalar: `StandIn.Run(mTrans, sql)`. Returning the scalar lets the same call serve inserts and reads, since an insert just yields null. One could instead keep a per-class helper and only make the copies agree, or add a protected base class for these tests. The per-class approach leaves the duplication in place. A base class would force a shared constructor shape on classes that build different access objects from `mLogin` and `mTrans`. A static method taking the transaction as an argument fits how `InRolledBackTransaction` is already called.

The edge case I care most about is opening. `Run` probably needs to do what this file's `Scalar` did, opening and closing around the command. That Open/Close inside a rolled-back block must not end the outer transaction early. I still need to check how `mTrans.Open`/`Close` nest, since the old helper here already relied on that inside `InRolledBackTransaction`. Return types matter too. Comparisons such as `Assert.Equal(11m, ...)`, `Assert.Equal("dave", ...)` and `Assert.Equal(0, ...)` against a count lean on the boxed value coming back unchanged. `Run` must not convert it. Where the old code wrapped the result in `Convert.ToInt32`, I keep that wrapping as it was.

Outside this file, every call site of the removed helpers becomes `StandIn.Run(mTrans, ...)`. That covers the making-list tests, the option-data tests and the form-organ tests. Each private `Scalar`/`Exec` is then deleted so no copy lingers. Some of those classes may no longer need their SqlClient using, which is worth a look. The SQL text and expected values stay exactly as they are. This is a mechanical move and should not change what any test asserts.

To pin down the change, the existing tests are the main check. The rename test asserts values inside the rolled-back block, then asserts the `9101` count of 1 after it. That exercises both the open-inside and open-from-closed paths of the new routine. The making-list test that reads `fPeriod1` after a refused save, outside any block, covers the closed case too. If those pass unchanged, the shared routine behaves like the helpers it replaces.